The window manager works but is harder to read than it should be. The default layer distance is a bare 10 repeated on ShowWindow, ShowView and GetWindow. The prefab instantiation carries a cast it does not need. CreateCanvas keeps locals for the added components that nothing ever reads, and the loop in userInteractionEnabled uses a name that says nothing about what it holds. I want this tidied, along with the same kind of noise in the related UI and time helpers, with no change at all in which layer windows land on or how input blocking behaves.

Right now ShowWindow, ShowView and GetWindow each default `distance` to a literal 10. The pop-up layer already has a named constant, PopUpWindowDistance, which userInteractionEnabled compares against. The normal layer has only the number, so a reader cannot tell these three defaults are meant to be the same layer. I will point all three defaults at a named normal-layer constant on WindowManager. If that constant does not exist yet, I have to add it as a `const`, because C# default arguments must be compile-time constants. Its value must stay 10, or every caller that omits the distance silently moves to another canvas.

In ShowView, the `as GameObject` after `GameObject.Instantiate(viewGO, windowGO.transform, false)` is redundant only if `viewGO` is typed as GameObject. That would make the generic overload return GameObject. It probably is, since it comes from GetPrefab, but I need to confirm GetPrefab's return type before dropping the cast, or the call will fail to compile. In CreateCanvas, `_gr` and `_CanvasGroup` are assigned and never used. The components only need to exist, so I call AddComponent and discard the result. I keep the comment that explains why the CanvasGroup is there, because userInteractionEnabled calls GetComponent<CanvasGroup>() on every non-pop-up layer and relies on CreateCanvas having added it.

In userInteractionEnabled, `listValues` is really a key/value pair of distance to layer canvas, so I rename it `layer`. The condition stays exactly as it is. Layers whose Key equals PopUpWindowDistance are skipped, and so are entries whose Value is null because the canvas was destroyed with its scene. blocksRaycasts and interactable are still both set to `enabled`. I considered also caching the CanvasGroup lookup, but that changes more than naming, and it is not the point here.

The same cleanup runs through the sibling code so the style stays consistent. That means dropping the same Instantiate cast in WindowManagerV2 and GameUIUtils, inlining single-use Canvas locals and renaming `_tmp`-style variables in WindowManagerV2, and fixing the WindowViewInfo constructor parameter that shadows its field. In TimeUtils it means inlining return temporaries and giving `Day0` and `GetTimeStamp` descriptive parameter names. `GetTimeStamp` is public with an optional parameter, so anyone passing it by name needs checking. A test should pin down three things. First, ShowWindow and GetWindow called without a distance return the same layer object as with 10. Second, a canvas from CreateCanvas still has both a GraphicRaycaster and a CanvasGroup. Third, userInteractionEnabled(false) leaves the pop-up layer's CanvasGroup untouched while disabling the others.